Comments in the timesheet GUI code, and in related pay item code, carry tracker references such as "IE-374" and "IE-RMC 2014tr1-002". Those IDs mean nothing to someone reading the code, and they clutter the explanations. The comments should keep their explanation of what the code does and drop the ticket references. Behaviour must not change.

Several comments in this file start with tracker IDs. One sits above HandleColumnPanelRowHeightChanged. Two sit on the check for sender == gridCostItems.PrimaryView, which schedules ScrollOtherPanelsInSyncWithCostItems through GuiThreadInvoker.BeginInvoke. One sits above ScrollOtherPanelsInSyncWithCostItems itself. A reader gains nothing from "IE-374" or "IE-RMC 2014tr1-002". The text after each ID already says what the code does, so I keep that text and strip only the prefix. I could rewrite the comments more fully, but the existing wording is enough and a small edit keeps the review easy.

This is comment-only work, so nothing executable changes. The BeginInvoke call, the event handlers and the sync guard all stay as they are. The same cleanup is going into the related pay item and timesheet service files. There, bug numbers, FB and RQ references and VSP tags are stripped or the lines dropped. Because only comments change, a test is not meaningful. A clean build and a grep for leftover ticket prefixes is enough to confirm the cleanup.